The CPU information page is missing the SoC model, manufacturing process and core architecture. The SoC lookup tables in SysInfo are reachable only from inside that class. The CPU info object needs to fill in these fields from the device database entry, so users see complete processor details.

SysInfo has three lookups keyed by the device database's SoC model number. decodeSoCModel_Str maps the number to a name such as "Intel Atom x5-Z8300". getSoCProcess gives the process node. getSoCCoreArch gives the core architecture, e.g. "Intel Airmont" for case 2. All three are private static, so only SysInfo can use them. The new CPUInfo constructor gets the DevDBInfo through SysInfo.getDevDBInfo and wants to set SoCModel, ManufProcess and CoreArch from its CPUTyp. It only falls back to the x86 CPUID or ARM part decoding when those stay empty.

I'm making the three methods internal rather than public, since callers live in the same assembly. I'm also not duplicating the tables in CPUInfo, which would let the two copies drift apart. The method bodies stay the same. A test should check that a known CPUTyp fills all three fields. It should also check that an unknown one leaves CoreArch null and ManufProcess zero, so the fallbacks still run. I still need to confirm what each lookup's default case returns.